The account tests only cover the garage leaderboard, and that test is not reliable: it gives the account a random amount of money and then expects that account at the top of the leaderboard. Nothing checks the rest of the server work. That includes pushing prefs up on login, a fresh install on a second device taking the account's saved prefs, and the garage parsing the server's version and notifications. The NetworkRoom account status and leaderboard format are also unchecked. I want a deterministic leaderboard test and coverage for these flows, so regressions in login and sync show up in the suite.

Today the leaderboard test loads the settings scene and writes "my_money" into the prefs as 9000000 plus a random number below 999999. It reads the value back with GetInt and asserts that the leaderboard text starts with "1 - racer: " followed by that amount. The random part is the problem. The assertion needs this account to have more money than every other account the server knows about during the run, and a random value gives no such guarantee. I'll use a fixed 9000001 and write it straight into the prefs, with a comment saying it is meant to exceed any other account of the run. That works as long as the other tests only store small amounts. The new tests I'm writing use 777 and 5, so that holds. Reading the value back through GetInt adds nothing once the value is a literal.

The bigger gap is that login sync has no coverage. I want one test that follows the whole path across two devices. Device A registers through the existing GarageLogin helper. I keep its persistentDataPath, set money to 777 and "Coppe" to "31", then log in from garege_ascensore with SendLogin. I wait until the LoginScript on "Camera Ascensore" disables itself, and the local money should still be 777. Next, GarageLogin with the same email acts as device B on a first install. It should pick up 777 and "31" from the server, and the "install" bool should be set. Finally I restore device A's path, reset the host, open the garage, set money to 5 and log in again. Device A has to keep its own 5 and not be overwritten by the server's copy. That last step is the edge case that matters most: only a first install may take the server's prefs.

The garage also fetches a version string and notification text and parses them into fields on PrefController. The test pins the values the test server probably serves. serverVersion is "1.1", numLocNot is 2, and I check the two notification texts, the title joined with Environment.NewLine, and the types "1" and "2". The type-1 sale should decode to chi 3, quanto 30, quali {0, 1} and tutti false, and the link notification should set urlNotification. I also call LocalNotifications directly with "0_1_A_0_". That covers the type-0 branch, where every bullet is free: chi 1, quanto 100, tutti true. I call it directly because the server only serves one set of notifications.

NetworkRoom has no scene setup in the test host. I'll define it with Host.Scene: a "Load" object with SchermataRotella, and a "GameManager" carrying PrefController, LanguageController and GA_TelbeTor_Events. The LanguageController gets a GUISkin and three fonts so it doesn't error. Before loading the scene I clear Host.Errors, because the test already checked the errors after GarageLogin.

In NetworkRoom, mpstatus should become "ok" for a valid login. The leaderboard format should hold whatever the other tests have stored. I don't assert exact names here; I check between 1 and 10 lines, each matching its 1-based rank, " - ", a name, ": " and digits. Then I set a wrong "player_password", clear mpstatus, and run MultiplayerFromDB again. It should come back as "wrong password", which confirms the client shows the server's message rather than a generic failure.

Every test ends by asserting that AccountScenes.Errors() is empty, so a logged exception during any of these flows fails the test even when the visible state looks right.